The response model's exception property is misspelled as ErrorEcxeption, and every caller has to repeat the typo. In the template view model, the popup header property is called SelectedIncidentType even though it returns the chosen template's title. Both names mislead readers and should say what they mean.

Today the response model exposes a System.Exception property named ErrorEcxeption. UserManager sets it on success, on failure and in its catch block. The login, mem-info and template view models read it as a fallback when ErrorMessage is null. I am renaming it to ErrorException in the model and at every reference, including the UserManager doc comments that name it. The property is marked JsonIgnore, so the rename probably does not change any serialized payload. Any XAML or reflection use of the old name still needs a look.

In this view model, SelectedIncidentType's own summary says it holds the chosen template's title, so the name is wrong. I am renaming it to SelectedTemplateTitle. The OnPropertyChanged(nameof(...)) call in the SelectedTemplateData setter must follow the rename. XAML bindings reference the property as a plain string, so the compiler will not catch them, and they need updating. A test should confirm the header updates when SelectedTemplateData changes.